The code that builds the expand/collapse context actions for pivot table headers still checks the old header states: ExpandableExpanded, ExpandableSummary, NotExpandable and NotExpandableSummary. The header state enum now uses a smaller set, in which ordinary and summary nodes share the same states. Because of this the context-menu logic no longer fits the model. Expand, Collapse, ExpandLevel and CollapseLevel should keep being offered correctly under the new states, so that header menus keep working.

Right now the action builder first checks whether ExpansionSuppressed is set. If it is not, it yields Expand for ExpandableExpanded or ExpandableSummary, and Collapse for NotExpandable or NotExpandableSummary. It then works out the level actions outside that guard. ExpandLevel comes only from ExpandableExpanded. CollapseLevel comes only from NotExpandable, and only when resource.LevelHasExpansions(header.NodeMember) holds. The header state enum no longer has these four values. From its other uses, it probably offers Expandable, Collapsible and NoExpand, so this code has to be moved onto those values.

I map both Expand-producing states onto Expandable and both Collapse-producing states onto Collapsible. I also rewrite the comments so they explain that summary and ordinary nodes share these states. One consequence needs a clear look. ExpandLevel and CollapseLevel used to exclude summary nodes, because they matched only the non-summary values. The enum no longer tells the two kinds apart, so summary headers in the Expandable or Collapsible state will now also get the level actions. I could bring back a separate summary check from some other node property. I don't want to invent one here, though. It is probably worth confirming with whoever changed the enum that this widening is intended.

The other rules stay as they are. ExpansionSuppressed still hides only Expand and Collapse, not the level actions. CollapseLevel still needs LevelHasExpansions. Any other state, such as NoExpand, yields neither Expand nor Collapse. Tests should cover these cases:
- Expandable gives Expand and ExpandLevel.
- Collapsible gives Collapse, and gives CollapseLevel only when the level has expansions.
- Suppression removes Expand and Collapse but keeps the level actions.
- NoExpand gives no actions.